The box-sampling helpers for audio positions put every point on the surface of an ellipsoid, not inside the box. Positions should be spread evenly through the whole box so that sounds placed in a volume fill that volume as designers expect.

Both RangeFloat3InBox overloads build their offset from random.NextFloat3Direction() scaled by scale. That call returns a unit-length vector. Scaling it per axis only stretches the unit sphere into an ellipsoid, so every result lies on that ellipsoid's shell. No point ever lands in the interior or near the corners. For a function whose name promises "in box", that is the wrong distribution. The fix is to draw each component independently with NextFloat3(-1f, 1f) and then multiply by scale. That gives a uniform sample over the axis-aligned box of half-extents scale. The overload that takes an origin and rotation still rotates the local offset and adds the origin, so only the sampling step changes.

I keep scale as half-extents because callers probably already rely on that convention. The sphere and shell helpers nearby probably use the direction call on purpose, so I leave them alone. A test should sample many points from a fixed seed. It should check that every component of the result divided by scale stays within [-1, 1], and that many points have a length well below one in normalized space, showing the interior is now covered. The rotated overload needs a test too, checking that inverse-rotating the result minus origin stays within the same bounds.